When an SMS batch is saved, its master record always shows zero sent and zero failed messages, even when detail rows already carry a sent or failed status. The scheduled-send summary then misreports results. The saved counts should match the detail statuses.

When the master row is saved, WAIT_CNT is set to the number of detail rows, but SEND_CNT and FAILD_CNT are hard-coded to zero. After that, the existing SMS_DETAIL rows for the SMS_ID are deleted, and presumably the detail is written again. If the same save path runs after a send pass, and the detail table holds rows with STATUS '1' (sent) or '2' (failed, e.g. a patient with no phone number), the master row loses the real totals. The fix is to count from the detail table itself with detail.Select on STATUS '1' and STATUS '2'. That is the data being saved, so the totals stay consistent with it. Querying the database instead would not work, because the old rows are about to be deleted. For a new batch where every status is '0', both counts still come out as zero.

I leave WAIT_CNT as the total row count. I should still check whether callers expect it to mean pending rows only. A test should send a scheduled batch of three patients, one of them without a phone number. It should then assert SEND_CNT 2, FAILD_CNT 1, and the failing row's STATUS '2'.